A goose that walks into the water only gets registered in the swimmer's zone list. Nothing holds it at the surface, so it sinks or falls through. The water should keep the goose afloat a little below the surface and settle it there quickly and smoothly. Both the depth and how fast it settles should be adjustable in the inspector.

Right now FloatieZone tracks the geese inside its trigger through triggerTracker. It reports the water level as its transform's y through GetWaterLevel. It applies no force or correction to the goose, so buoyancy simply doesn't exist. I'll add a FixedUpdate that walks triggerTracker.components and, for each goose, sets only the vertical rigidbody velocity. That velocity is the gap to the target height (water level minus floatDepth) divided by floatTime. Horizontal velocity stays untouched, so the swimming movement still works.

Setting velocity directly is simpler and more predictable than a spring force, because it needs no tuning against mass or damping. The correction works like exponential settling: with a fixed step dt, the gap shrinks by dt/floatTime each step. If floatTime is smaller than the physics step the goose overshoots, and if it is zero the float division gives infinity or NaN instead of a usable velocity. It's probably worth guarding against both. A test should pin down that a goose dropped in the zone ends up near floatDepth below the surface and keeps its horizontal speed.